The selling screen still refers to the insider-trading investor by an old internal label, while the investor set is being renamed across the game to the names players see. The investor whose holder earns extra cash when shares are sold should be referred to by its current name here as well, so that the sale bonus and the investor panel keep working. Selling payouts must come out exactly as before. The only visible difference is that the code now uses the same investor naming as the rest of the game.

Right now the selling logic checks `InvestorType.inside_trading_regular` in four places. When `sell` is true and the selling player holds that investor, its panel is shown through `InvestorController.Instance.Show`. The same check adds one unit of cash per share from `portfolioCounter`. It adds two per share from `splitPortfolioCounter`, next to the doubled split value. It also adds one per downgraded share from `downGradeCounter`, and for downgrades it looks at `MainGameScreenManager.Instance.ActivePlayer` rather than `sellingPlayer`. The investor vocabulary is being renamed project-wide, and this investor becomes `GoldenGraham`. The old member probably goes away, so every reference has to move with it.

I am doing a straight rename and not keeping an alias. Two names for one enum value would leave callers split between old and new spellings, and the rest of the codebase is already moving to the new names. The portfolio income bonus now also checks `GoldenGraham`, so it is probably the same investor. I want to confirm its effects line up. I am leaving the conditions and amounts alone, including which player the downgrade branch checks. Whether that player choice is right is a separate question for another look. I still need to check whether `InvestorType` is stored anywhere by name, for example in saved games or network messages. If it is, existing data could stop resolving after the rename.

A test should pin down the payouts. A `GoldenGraham` holder selling regular shares gets stockValue times the amount, plus the amount. Selling split shares gets twice that. Downgrades pay the bonus based on the active player. The panel appears only when `sell` is true. A player without the investor gets no bonus on regular or split shares.